The load callbacks in the balance loader use parameter names that say nothing. The load-ended handler takes a bool called `obj`, and the book-loaded handler takes the book identifier as `b`, which is then passed to every sheet read. Anyone reading or debugging how the Items, Configs, Upgrades and Shop sheets get read has to work out what these values are. The names should state their meaning, and behaviour must stay exactly as it is.

Today `OnLoadEnded(bool obj)` is registered through `GBNHZinit.AddOnLoadListener`. It checks `data.Count == 0` so that a second instance does not fill the static tables twice. `OnBookLoaded(string b, bool success)` passes `b` to `LANRIDORCloud.ReadSheet` four times, once each for "Items", "Configs", "Upgrades" and "Shop". It adds the rows to `data`, `config`, `upgrades` and `skins`, keyed by work_name, paramName, level and name. `obj` reads like the default name an IDE gives a generated handler, and `b` hides that it is the identifier of the loaded book.

I'm renaming `obj` to `ok`, since it is a load-result flag, and `b` to `id`. I'm only renaming, not changing logic. The comment already says the success flag is not read, and acting on it or on `ok` would be a behaviour change for a separate task. The Dictionary.Add duplicate-key behaviour stays as it is for the same reason.

Parameter names in C# are not part of how delegates bind, so subscribers through `AddOnLoadListener` and whatever invokes `OnBookLoaded` still compile. The one case that could break is a caller using named arguments such as `b:`. That is unlikely for private callbacks, but I'll search the project for it. No new test is needed beyond confirming the tables still fill after a load. The sheet read and the entry count for each table should stay the same.